The rounded label background helper, TextSubRect, passes a floating-point value where the drawing call's left coordinate goes. The project is probably being built with strict type checking, so this call needs to compile cleanly there and keep drawing the same pill shape behind text.

TextSubRect fills a rectangle and caps each end with an ellipse whose diameter is Height, centred on the rectangle's left and right edges. The X argument for each cap is rect.Left or rect.Right minus Height / 2. In VB the / operator produces a Double from Integer operands, so FillEllipse gets a Double for X and Integers for the other arguments. Under Option Strict that is an implicit narrowing conversion and is rejected. Without it, the mix of Double and Integer arguments does not match any one overload cleanly. The new Home and Icons code already wraps every scaled size in CInt, so I will convert explicitly here in the same way.

I could write Height \ 2 instead, which truncates. CInt matches the surrounding style, but it uses banker's rounding. With an odd Height, the half value can therefore shift a cap by one pixel compared with truncation, which is harmless for this shape. A quick check should draw the shape with both an even and an odd Height and confirm the caps still meet the rectangle ends with no gap.